The segregation lookups made at startup need to use the same 49 CFR 177.848(d) segregation chart and 177.848(f) explosive compatibility chart that the chart dialogs show. Otherwise a warning could disagree with the chart a user opens to check it.

In the constructor, just after the splash is created, I fill this class's SegregationTable and ExplosiveSegTable. Each chart dialog builds its own copy of its chart, so I give Segregation_Table and ExplosiveSeg an internal Chart getter. It returns the table as the constructor built it, before ShowDialog marks a cell. Reading from the dialogs keeps one source of truth. A second hand-typed copy here would drift from them.

The segregation chart can be used as is. I keep the array reference and dispose the dialog, and the array outlives the form. The explosive chart is different: it holds the group letters in column 0. Lookups index row and column by group (Utilites.ClassToIndexX), so I copy a 13 by 13 block, taking column + 1 for each column. I still need to confirm the dialog array really has at least 13 rows and 14 columns. A test should check that every ExplosiveSegTable cell equals the dialog's cell one column to the right, and that SegregationTable matches a fresh, unmarked dialog chart.